The quantification host reads only CSV graphs, so a stack profile has no source image behind it. The viewer and anything that depends on the data container's input element have nothing to work with. The host should also take the PNG frames of a time series from its data folder, named after the tool, and give them to the data container as one image. On reload it should pick the frames up again.

Today the folder class reads only graph files: the first column is the X axis and each further column is a "ROI/Channel [unit]" graph. The host form loads those into the results and then calls SubjectManager.Update. Nothing sets the source data's viewer input element, so the stack profile charts are never coupled to an image. I will give the folder a reader that collects the "name_*.png" files in the folder, sorts them ordinally by path so frame order is stable, and builds one DMImage from them. That image gets an X/Y/T description: width and height come from the first frame, and T is the frame count. The host then adds it through the data container factory and sets the viewer input element ID.

When there are no frames, the reader returns null rather than an empty image, and the host sets the element to 0. That way a folder without PNGs clears the viewer. Frames of differing sizes are not checked. I assume they match, as frames of one series do. The bitmaps stay alive because the DMImage holds them. The class summary must mention the frames. Tests should pin down ordering (frame 10 after frame 2 only when names are zero-padded, since the sort is ordinal), the dimensions, and the null case.